When objects are instantiated under a parent, and when a font GameObject is created under a temporary parent, the parent assignment goes through an unnecessary cast to Transform. This is redundant noise that can draw compiler or analyzer warnings. It should be a plain, direct assignment with unchanged behaviour.

In the holder-creation code, `holder.obj.transform.parent` is assigned from `parent as UnityEngine.Transform`. In the font-building code, `go.transform.parent` is assigned from `mParentTemp as Transform`. Both assignments are guarded by a null check. The `as` casts only make sense if those variables are typed as something wider than Transform. I believe they are already declared as Transform, so the cast does nothing and just adds clutter. I'll confirm the declarations before dropping it. If either were actually a Component or Object, removing the cast would fail to compile, and that would tell me at once.

I'm keeping the null checks and only removing the casts. Nothing else depends on these expressions, and naming, localPosition and the UIFont setup stay as they are. There is nothing new for a test to cover. A quick check that instantiated holders and generated font objects still end up under the expected parent is enough.